The commands on the presentation model behind the controller screen are named ComandoConfiguracao0, 1, 2, 4, 5 and 6. The numbers say nothing about which controller each one opens, and there is a gap at 3. Anyone wiring a button on the screen has to check the doc comments or the constructor to know that, for example, 6 is the three-wire transistor valve with the vehicle guide. A button is easy to hook to the wrong configuration. The command names should say which controller they open: Ponte H, IsoBus or Transistor, each with or without the guide.

Today the view model's constructor builds six SynchronizedCommand properties by passing each factory to Abrir. It assigns them to ComandoConfiguracao0, 1, 2, 4, 5 and 6. The meaning lives only in the summaries: Ponte H without a vehicle, IsoBus, Transistor, then the same three with the vehicle guide. TelaControladores builds its buttons from these properties by index, so the screen code gives no hint of which button opens which configuration. The skipped 3 also makes it look as if something is missing. That is the whole problem: the names hide intent and make wrong pairings easy to miss.

I'll rename each property after the factory it wraps: ComandoConfiguracaoPonteH, ComandoConfiguracaoIsoBus, ComandoConfiguracaoTransistor, and the ComGuia forms of each. Those suffixes match fabricaPonteH, fabricaIsoBus, fabricaTransistor and their ComGuia forms, so the constructor reads as a one-to-one mapping. I'll keep the property types, Abrir and the doc comments as they are. Another option would be to keep the numbers and add comments at each use site, or to expose the commands through a collection. Comments still leave the index exposed, and a collection would change how the screen builds its buttons. A plain rename fixes readability and changes no behaviour.

In TelaControladores, each button keeps its image path and label. Only the command it reads changes: BotaoControladorPonteH takes ComandoConfiguracaoPonteH, and BotaoControladorTransistorComGuia takes ComandoConfiguracaoTransistorComGuia. While doing this I'll check each button against the old index, so that button text like "Válvula 3 fios" still opens the transistor-with-guide configuration.

The C# side will fail to compile if I miss a reference, but bindings by string will not. The page sets BindingContext to the model and then calls InitializeComponent. So any XAML that binds to ComandoConfiguracao0 through 6 by name would fail silently, and I still need to search the markup and other views for those names. A test, or a manual pass, should confirm that each button runs the command built from its matching factory. Activating the Ponte H button should open the Ponte H configuration page, and the same goes for the other five buttons.